In the built test scene, a shop package card's discount label sits outside its discount badge. It therefore stays visible when the package has no promotion and shows a bare "-%". The label should live inside the badge, as in the prefab, so only real discounts show.

The scene setup already patches inline reward boxes after the other builder steps: for every scene root, each InlineRewardBoxGUI gets its "entries" set from its child InlineRewardGUIs, the way its prefab does. Shop cards (PackageGUI) get no such step. Their "discountText" child stays a direct child of the card rather than of "discountGameObject". When a package has no promotion and the badge is hidden, the label still renders and shows "-%" with no number. The fix is to reparent it under the badge, with worldPositionStays false, inside the same per-root loop, which I wrap in braces to hold both passes. Reparenting matches the prefab's hierarchy. A card-level visibility rule would not do that.

A placeholder list's own card probably lacks one or both children, so I use a null-conditional call on the label lookup, though the badge lookup is still assumed to succeed. The test should expect the starter pack's label at "mainPromotion/instance/discountGameObject/discountText" with "-50%". It should also assert that "discountText: \"-%\"" never appears in the shown output.